The command setup code hardcodes the count 21 in four places: the command index array, the two command-tab arrays, and the loop bound. Adding or removing a command means finding and changing every one, and missing one breaks the tab or indexes out of range. The arrays and loop should follow the defined set of menu item IDs automatically.

Right now `cmdIndexes` is allocated with 21 slots. Inside the command tab block, `cmdIDSw` and `tabTextDisplayStyleBoth` are also sized to 21, and the loop that fills them runs `i` from 0 while `i < 21`, reading `cmdIndexes[i]` and passing it to `cmdGroup.get_CommandID`. The comment there even warns that changing the command set means editing 21 in each spot. The number is a duplicated literal with nothing tying it to the actual commands.

I'll size all three arrays and bound the loop with `(int)MenuItemIds.IDEnd`, and rewrite the comment to say the command set is now changed by updating `MenuItemIds`. A local constant would still be a separate number to keep in sync, so deriving the count from the ID enum is better. I still need to check that the `MenuItemIds` enum has exactly 21 entries before `IDEnd`, starts at 0 and is contiguous, and that each `AddCommandItem2` call writes into a matching slot. Otherwise the arrays could end up with unused zero entries or overflow. A test should check that the tab gets one button per command and that `get_CommandID` receives only valid indexes.